On the level map, each step marker spawned by MapGeneration carries a path line segment that does not match its own step. The connecting line looks one step behind. Each "Step-k" object should come out with the line positions worked out for step k, so the path between levels draws correctly.

In the generation loop, Anim_Step_Clone is instantiated and named "Step-" + k before the block that, for k < 99, takes the LineRenderer from LineR and sets positions 0 and 1 from position and position2. The clone's LineRenderer child is probably copied from that same state. If so, every clone captures the segment left over from the previous iteration, or the unset one for step 0. Instantiating after the SetPosition calls should give each clone the current step's segment. Simply moving the instantiate and naming lines below the line block is the smallest fix. It leaves the Gui_ text, stars and Anim_Step_Number naming alone, and the position math does not depend on the clone.

For k of 99 and above, the line block is skipped, so those clones still copy whatever state LineR already holds. I need to check whether that is acceptable. A test should look up "Step-50" and assert its LineRenderer positions match step 50's computed coordinates. The existing colour and animator assertions on specific steps still need a look.